The check box caption and spacing classes store their data in fields named c and d. The JSON reading code that fills them is hard to follow and easy to get wrong. I want descriptive field names, with the JSON format left exactly as it is today.

Today the reader fills CaptionInfo in two ways. A JSON string goes into d, through Text(reader). Any other non-null token is deserialized as an object and goes into c. The spacing reader maps "horizontal" to c and "vertical" to d on CellTypeSpacing. Only the summary comments say what c and d mean. That makes every use site hard to check, especially where horizontal and vertical are read back. I could rely on better comments alone, but the comments already exist and the call sites still read as opaque letters. I will keep these as plain fields and give them real names: CaptionObject, Text, Horizontal and Vertical.

This is a rename only. The JSON property names and the branch orders stay the same: null, then string, then object when reading, and null, then object, then string when writing. Every reference to the old names has to move in the same step or the build breaks. That includes the writer, the spacing property accessors, the padding helpers, and the similar letter-named fields on ButtonEditor and the hasOverLay field. A round-trip test should cover four cases: a string caption, an object caption, spacing with both values set, and spacing with only one set. For each, the JSON written out should match the JSON read in.